The designer does not build. The code that upgrades old platform symbols, and the performance test for rebinding every control, refer to members that do not exist. That upgrade code also calls a per-control upgrade step that is defined nowhere. We want the designer to compile again without changing behaviour:

- Only earlier-version symbols whose upgrade instruction says to initialize from the symbol ID are touched and rebound.
- The per-control upgrade step stays available for future versions, and its being called is visible in the log.
- The performance test reports the right function name.

The diagnostics command that upgrades controls walks every dynamic element on the drawing surface, nested ones included. It picks those whose ControlID matches the platform symbol. For each of those whose UpgradeInstructions parameter reads InitializeUsingSymbolID, it calls PerformDynamicControlsUpgrade and then rebinds the element with de.Bind(). The current code has several problems:

- The ControlID comes from ControlHelper.GetPlatformSymbolControlId().
- The parameter name and its value are taken with nameof over Controls.Symbol members.
- PerformDynamicControlsUpgrade has no definition in this class.
- The rebinding test names its function through DynamicRenderer.RebindAllControls.

These references probably no longer resolve. The nameof form also couples the persisted parameter name and value to C# identifiers, which can drift.

I will compare against the shared string literals instead: Literals.Symbol.VersionSupport.ControlIDs.V1, Literals.Symbol.Properties.UpgradeInstructions and Literals.Symbol.VersionSupport.UpgradeInstructions.InitializeUsingSymbolID. Persisted names should match fixed strings rather than whatever a class member is called. Matching on the V1 ID also makes explicit that only the earlier version is handled here. After the upgrade I rebind through de.EditableObjectConfig.BindParameters(), since what changes is the configuration. The test's function name becomes nameof(EditCanvas.RebindAllControls).

PerformDynamicControlsUpgrade itself gets a deliberately minimal body. Earlier-version symbols are already upgraded when the drawing surface places them, so the method only writes a verbose trace naming the ControlID and leaves the configuration as it is. The force argument is kept but unused for now. Elsewhere in this class I also need the other helpers the startup path calls, and the enums for the test commands and initialization stages, so the whole class compiles.

A test should pin down the following:

- A V1 symbol with the InitializeUsingSymbolID instruction gets rebound and produces the trace line.
- A V1 symbol with any other instruction, and non-symbol elements, are left untouched.
- The performance message names RebindAllControls.

One edge case needs a look: a V1 element that lacks the UpgradeInstructions parameter would make GetParameter(...).Value throw. That happens today as well.